The networking and shared-state code uses names that say nothing about what they hold. There are two static reset events that are both called AutoResetEvent1, one on the network class and one on the main UI script, and they mean different things. The shared incoming-message queue is Queue1, the offer cache is AllOfferHolder1, and the failed-connect counter is just i. This makes the reconnect and ping logic easy to misread and easy to break. I want these renamed to say what they are for, with no change in behaviour.

Today NetWorkScript has a static i that counts failed connect attempts. The comment beside it says it is never reset, and it is only logged. The class also has its own AutoResetEvent1, which the ping loop waits on for up to 3000 ms after it sends a PingToServer. Meanwhile UniversalScript.AutoResetEvent1 is set in three places: when the receive path throws, when FireDisconected is seen, and when the server fails to answer a ping. Dispose in App sets it as well, so that the waiting connect loop can notice that KeepConnectionAlive is false. Two fields share one name but carry different meanings: one is the ping reply and the other is the reconnect trigger. That is the main readability problem here. Inside the network class, a bare AutoResetEvent1 and a qualified UniversalScript.AutoResetEvent1 sit only a few lines apart.

The plan is a straight rename. The counter becomes ConnectErrorCount. The network-side event becomes PingReplyEvent. The UniversalScript event becomes ReconnectEvent, Queue1 becomes MessageQueue, and AllOfferHolder1 becomes OfferHolder. While I'm in the file, the parameter name networkInterfac1 in SendDataInnewThread becomes a plain obj, since the cast to GlobalNetWorkClass happens on the next line anyway. In BalanceUpdateSmallSaler, myVal and myVal1 become balanceText and bonusText. I could also merge the events or restructure the reconnect flow, but that would change behaviour, and the point of this work is only to make the existing behaviour legible. The ping timeout, the retry logic and the locking around Qlock all stay exactly as they are.

Every reference has to move together, because these are public statics. In UniversalScript that covers the declarations, the Start method's queue creation and both offer-load branches (including the log text that names the holder). It also covers the Qlock-guarded read in App, the Dispose call, Cargo's enqueue and its comment, ConnectedResponse and LoginResponse reading the offer version, and CargoTests. Anything else that touches these names probably needs a project-wide search before I finish, since a missed reference is a compile error rather than a silent bug. The one real risk is mapping the two events the wrong way round. The unqualified wait in the ping loop must become PingReplyEvent. Every UniversalScript-qualified Set must become ReconnectEvent.

For tests, the existing CargoTests check should keep passing against MessageQueue: after a cargo is processed, the queue holds exactly one "cargo DebugThreadsafe" message. The thing worth pinning is that the build succeeds and that behaviour is unchanged.